Several runner and block tests each capture console output by hand: they swap Console.Out, restore it in a finally block, and return the text. One test even borrows a helper that is internal to a different test class. This repetition should be replaced by one shared, obvious way to capture what an action writes to the console. That keeps the tests short and stops them depending on each other.

Right now the installation-flow test calls TeamCityBuildJobsTests.Run, an internal static helper in the build-analyzer test class. That helper points Console.Out at a StringWriter, runs RunManager.GetRunner(args, runnerType).Execute(), and restores the previous writer. The sample runner test and the minifier test repeat the same swap-and-restore inline. Another test has its own private Capture(Action) that does the same thing. The duplication is the problem, and so is the coupling between test classes.

I'll add a public static helper in the RaltaZa.Tests namespace that takes an Action and returns the captured string. It restores Console.Out in a finally, so a throwing action or a failed assertion inside the action still leaves the console intact. I take an Action rather than copying Run's (IBuildInfo, Type) signature because some callers wrap Assert.Throws and never call GetRunner. Each runner call site spells out RunManager.GetRunner(...).Execute() itself. Once the installation-flow test and the two build-analyzer tests no longer call Run, it can be deleted, and Capture can go too. The existing assertions on the output text are what pin the behaviour down.